The text renderer no longer builds against the current shared libraries. The `LinqTools` package has been dropped in favour of standard LINQ. The positioning enum now spells its members differently: the centre anchor and the plain left anchor have new names. As a result, the code that places glyphs and the code that places the editable-text interaction area both refer to members that no longer exist. The file should compile again against the new API, and text and the edit affordance should land exactly where they do today.

This file still imports `LinqTools` and `FrontEnd.UnityGL.Interaction.Gestures`. Both now look stale, since the rest of the front end is moving to `System.Linq`. I swap in `System.Linq` and drop the gestures import, which probably isn't used here any more; the compiler will confirm that. Any LinqTools-only extension the file calls will surface as an error and needs a standard equivalent.

The real breakage is in the two `AnchorPointHelper.CalculateAnchorPointForAnchorPoint` calls. The glyph placement passes `BasePointPosition.Center`, and the editable-text rectangle passes `BasePointPosition.LeftBase`. The enum has been renamed in the same spirit as `KeyPoint`, where `Center` became `Middle` and `TopCenter` became `TopMiddle`. I map `Center` to `Middle` and `LeftBase` to `Left`. An alternative would be obsolete aliases on the enum, but the other call sites are already being moved to the new names, so aliases would only keep two spellings alive.

The risky part is semantic, not syntactic. I need to confirm that `Left` in the new enum means the same anchor `LeftBase` did, and not some other vertical alignment. If it differs, the edit icon built from `textResult` via `BoundingBoxN.Inflate` would shift. A test or visual check should pin the computed anchor for a centred glyph and for the editable rectangle, with rotated text included, so the offsets stay identical before and after.